The walkthrough script ends after the downed-effect check and never exercises the molotov. A molotov's fire should set burning anyone who stands in it, but there is no way to see that from the script today. Extend the walkthrough so a thrown molotov leaves fire, and show which players burn depending on their distance from it.

Today the molotov's fire only stores a networked duration and radius in Init and never applies anything to players. Even if the script threw one, nothing observable would happen. Alongside this, the fire gains a fixed 2-unit Radius and a FixedUpdateNetwork that burns living, non-phasing players within it once a second. It despawns when its life timer expires or the game is not actually in play. I also need to register the active molotov, with a Rigidbody, and the fire as network objects. Whether the script's runner is in a game state that counts as in play still needs a look, or the fire disappears at once.

In the script I give Alice a spawned molotov through Rpc_ClaimItem, call Use, and step 60 ticks so it lands and breaks. I then find the MolotovFire and print where it broke. I put player 1 at 1 unit from the fire and player 2 at 6 units, well inside and well outside, so the contrast is unambiguous. The exact edge belongs in a unit test: 1.5 should burn and 2.5 should not. After another 60 ticks, which covers the one-second burn timer if the tick rate is 60 as the earlier 2 * 60 step suggests, I print every player's distance and Burning value, Alice included, since her own position relative to the fire is not fixed.